The client window no longer compiles. Its opportunities grid still reads the listing row's old amount property and passes the old "won" argument name to the pipeline overdue check, and both have since been renamed in the shared CRM code. The grid needs to follow those names so it builds and keeps showing the same values.

In ClientesWindow, the amount cell of the opportunities grid formats `fila?.Importe` with "N2" in the current culture. The date cell flags an overdue opportunity by calling `ReglasPipeline.EstaVencida(fecha, estaGanado: false, ahora: DateTime.Now)`. The shared types now expose the amount as `ImporteEstimado`, and `EstaVencida` now calls its second parameter `completada`. So both references break. Similar renames are being followed elsewhere, such as `codCliente` in the documents query and the tuple names on the supplier bank-details method. This looks like a rename pass across callers rather than a change in behaviour.

The fix is to point the cell at `ImporteEstimado` and pass `completada: false`. I keep the named argument instead of switching to a positional one, because the literal `false` stays readable. The null fallback to `0m`, the formatting and the alignment stay as they are. The comment above still says the row is always treated as not won, which matches `completada: false` in meaning, though the wording could be adjusted to the new parameter name. A quick check should confirm the amount column shows the estimated amount and that past dates still get flagged when `avisarSiPaso` is on.